When a user types a new search into the grid's search box, the filter from the previous search stays on the grid alongside the new one. Only the latest search text should filter the rows, so later searches don't narrow stale results until the clear button is pressed.

Right now OnSearchStarted builds a FilterDescriptor from the search text with FilterUtility.CreateFilterDescriptor, using StartsWith over the grid's Columns, and adds it to AssociatedObject.FilterDescriptors without removing anything. Each search stacks another filter, and the filters accumulate until OnClearButtonClick removes them. Searching "ab" and then "cd" therefore leaves both filters active, which is wrong. I'll have the behavior remember the descriptor it added. On the next search it removes exactly that one before adding the new one. I won't clear the whole FilterDescriptors collection, because that would also wipe filters added elsewhere, such as column filters.

Edge cases. CreateFilterDescriptor can return null, probably for empty text. In that case the old filter still has to go and nothing gets stored. The clear handler probably removes descriptors without resetting the remembered field, and that needs a look. A test should run two searches and check that only the second filter remains. It should then run an empty search and check that no search filter is left.